The command handlers use cramped abbreviated local names: rm, lb and ri for the room, lobby and room item when a room's settings change, and p or priRoom elsewhere. This makes the handlers harder to read and to compare with each other. The locals should have full, consistent names such as room, lobby, roomItem and player. Behaviour must stay exactly the same.

The room-update handler fetches the current room with App.getRoom(m_AppId). If it is non-null, the handler copies level, password, name, des and maxPlayerCount onto it and sends UPDATE_ROOM. It then takes the lobby with App.getLobby(m_AppId) and walks RoomItems(). On the first item whose Id equals roomId, it copies player count, max count, round, state, password, name and des, then stops. All of this is held in rm, lb and ri. Sibling commands already use room and lobby in some places but p and priRoom in others. I want one vocabulary across the commander classes: room, lobby, roomItem, player, and leaderPlayer where the player is specifically the leader.

This is a pure rename. No condition, assignment order, break or notification changes. The lobby lookup still has no null check, and that stays as it is. I also have to make sure none of the new names collides with or shadows an existing local, parameter or field in each Execute method. For instance, the leader handler already has a player variable in its loop, so that local becomes leaderPlayer and not player. Nothing new needs testing. Existing tests, or a quick manual check that room updates, leaving, logout and speaking turns behave as before, should pass unchanged, and the build is the main check.